A draft order that carries a stored delivery fee shows the wrong total. The label reads "FREE" when delivery is waived above the threshold, or shows nothing for click-and-collect, yet the stored fee is still added to the total. A draft's total should only include delivery it actually charges.

Today the totals code asks for the computed fee and its kind. It then overrides the computed amount with o.DeliveryFee whenever that stored value is positive, on any order. The kind is left as it was and still drives the label for drafts. So a draft above the free threshold, or a click-and-collect draft, gets "FREE" or a blank delivery label but a total with 9.95 added. I'll only let the stored fee override when !this.IsNewOrder. A submitted order's stored fee stays authoritative, and a draft keeps the computed amount, 0 when not delivered or waived. The other option is to change the kind to match the stored fee. That would alter labels for drafts, which are correct now.

The test should build drafts with a ShipTo address, DeliveryFee 9.95 and threshold 50. A 60 delivery draft should show "FREE" and total $60.00. A 40 click draft should show an empty label and total $40.00.